The byte-order converter's overloads default to little-endian, yet the class's own documentation says that the board's telegrams carry their numbers in big-endian (network) order. Any caller that leaves out the byte-order argument silently produces or reads numbers with their bytes swapped, so values exchanged with the board come out wrong. Calling the converter with no byte-order argument should give the board's big-endian order, and the documentation should say that this is the default. Callers that pass an explicit order should behave exactly as before.

The converter wraps BitConverter and hands every result through Order or Slice with an isLittleEndian flag. The class summary already says that false gives big-endian order, matching the telegrams. Even so, the GetBytes overloads for float, double, short, ushort, int and uint default the flag to true, and so do ToSingle, ToUInt16 and ToInt32. A caller that writes XBitConverter.GetBytes(someUshort) to build a telegram therefore gets little-endian bytes, which contradicts the stated purpose of the class. That mismatch between the default and the documented wire order is the cause.

I could leave the default alone and add an explicit false at every telegram call site, or add separate big-endian methods. Both keep a trap in place: the short call is the natural one to write, and it would stay wrong for the data this class exists to serve. I would rather make the default match the board and make little-endian the case that must be asked for. I also extend the summary to say that big-endian is the default, so the docs and the signatures agree. There is one more GetBytes overload above these whose tail calls Order(b, isLittleEndian). I need to check its default too so that the class is consistent throughout.

The risk lies with existing callers that omit the argument and actually depend on little-endian. That might be file formats, host-side buffers, or code that was written to cancel out the old default by reversing bytes itself. I need to search the project for every call without the flag and decide each case: telegram code now becomes correct, and anything truly little-endian needs an explicit true. Call sites that already pass the flag are unaffected. Any code that manually reversed arrays to work around the old default would now double-swap, so it needs a look.

A test should fix the wire layout independently of the host. GetBytes((ushort)0x1234) with no flag should yield 0x12 then 0x34. An int should come out most significant byte first. For float, 1.0f should give 3F 80 00 00. ToUInt16, ToInt32 and ToSingle with no flag should read those same arrays back to the original values, including at a non-zero startIndex. Passing true explicitly should still produce the reversed, little-endian layout, which shows that the explicit path is unchanged.